The adapter class is full of explicit casts that do nothing: exceptions cast to Exception before being logged, values cast to object inside object-array initialisers, and new structs cast to object before being assigned to an object variable. They make simple logging and SDK config reads harder to read and draw redundant-cast warnings from the IDE and analysers. I want these spots cleaned up so the code says only what it needs to. Behaviour must not change: the same log calls, the same messages and arguments, the same SDK reads, and the same returned device info.

Right now the class logs device failures by calling MelnevelAdapter.logger.Error with an explicit (Exception) cast on the DeviceException returned by HandleDeviceError. It builds the format arguments as object arrays whose elements are each written as (object) device.Id or (object) device.Name. In GetWebSettings, QueryUserInfoNew, GetDeviceVersion and GetDeviceSystemAttribute it prepares the SDK output buffer as an object local initialised with (object) new SomeStruct(). None of these casts affects what the compiler emits. Assigning a struct to an object variable boxes it implicitly. Putting a value into an object[] initialiser boxes it too. Passing a DeviceException where an Exception is expected is an implicit reference conversion. The casts are noise, and they are probably what the redundant-cast warnings point at.

The fix is to drop those casts and leave everything else alone. I am not going to restructure the buffer handling, for example by typing the local as the struct and boxing it at the call. NetSDKClass.GetDevConfig takes a ref object, so the local must stay declared as object for the SDK to write into the box. The comment in GetWebSettings already explains that the result has to be unboxed from lpOutBuffer. For the same reason the unboxing casts, such as (H264_DVR_DEVICEINFO) lpOutBuffer, are real conversions and must stay. The aim is only to remove casts the language already performs implicitly.

The one place where a cast can matter is overload resolution. Before I take (Exception) off the deviceException argument, I need to check the logger's Error overloads. If there is an overload taking object, or one more specific to DeviceException, removing the cast could change which method is picked. With the usual Error(Exception, string, params object[]) shape, the more derived argument still binds to the Exception parameter. Even so, this still needs a look against the actual logger type.

The object arrays need no such care. new object[2] { device.Id, device.Name } produces the same boxed elements whatever type Id has, and the explicit array means params expansion does not come into play. The catch blocks already pass ex without a cast, so after the change the error paths and the exception paths read the same way.

The sibling files are getting the same treatment: the (long) cast on PtzPresetNumber in the PTZ preset calls goes, and so do the (int) casts in the line and arrowhead geometry, where the comment is reworded to match. Those belong to the same cleanup but are separate from this class. Here I only need to make sure I catch every redundant cast of these three kinds in the methods involved. There are two logging blocks in each of GetDeviceVersion and GetDeviceSystemAttribute, plus the user-info error log earlier in the class.

For tests, the behaviour to pin down is unchanged output. GetDeviceVersion and GetDeviceSystemAttribute should still return a default H264_DVR_DEVICEINFO when the device has no login id in deviceSDKIdMap. They should still log the same message with the id and name as arguments, which a fake logger can capture and assert on, including that the logged exception is the DeviceException from HandleDeviceError. The user-info path should still log with the device name. The SDK reads cannot easily be unit tested without the native library, so for those the main check is that the build is clean and the redundant-cast warnings are gone.